When the program is hosted by something else, such as a test runner, its executable folder resolves to the host's folder rather than the folder holding its settings and data file. Exports and mail attachments, which go to a BRIRONEXTemp subfolder, can fail when that subfolder is missing. It should point at the program's own folder, and the subfolder should always exist.

Right now gblstrExecutableDir is set from Application.StartupPath. That is the folder of the process's entry executable, so under a test runner it names the runner's folder rather than the folder where the program's settings and TrekkerData.xml sit. Code that builds paths from gblstrExecutableDir, and probably the BRIRONEXTemp folder used for exports and mail attachments, then looks in the wrong place. AppDomain.CurrentDomain.BaseDirectory names the application's own base folder in both cases, which is why I use it. It usually ends in a separator, so I trim trailing '/' and '\\' to keep the value in the same form StartupPath gave.

I also create BRIRONEXTemp here at load time, so nothing that writes there has to check for it first. Directory.CreateDirectory does nothing if the folder already exists. I still need to look at other places that build paths from gblstrExecutableDir, to confirm they expect no trailing separator. A test should show that a report file mailed through frmMail arrives as an attachment, and that label-printing export runs in a test host without any missing-folder errors.